In the world-boss attack formation screen, the three places that slide the "UI_BattleChooseLv3" curtain children when the combo-skill panel opens or closes each hold that transform in a local with a meaningless numbered name (transform2, transform3, transform4). That makes these near-identical blocks hard to read and hard to compare. Anyone checking that the +751 and -751 slides match, or that UI3D is shown or hidden at the right moment, has to decode the names first. Give these locals a descriptive name without changing any behaviour.

Each of these blocks in UI_Formation_AttackWorldBoss does the same thing. It looks up "UI_BattleChooseLv3" under UIManager.GetCurtain().transform and checks it for null. Then it loops over its children. Every child whose name is not "grayObj" gets an ActionMoveBy of 0.2 seconds through iAction.AddAction. The child named "UI3D" is switched on or off. The first and third blocks move by +751 on x. The second, which the existing comment ties to closing the combo-skill panel, moves by -751. The first two activate UI3D and the third deactivates it. The only thing hiding that pattern is the local names, transform2, transform3 and transform4, which say nothing about what they hold.

I'll name all three battleChooseLv3, after the object they are found by. The three declarations sit in separate scopes: two different else branches and one other branch of the method. So reusing one identifier doesn't clash, provided none of those scopes is nested inside another that already declares the name. The hunk context shows each declaration inside its own braced block. Still, I'll let the compiler confirm that no enclosing scope already has a battleChooseLv3 or one of the old names in use.

The code also suggests pulling the three loops into one helper that takes the offset and the UI3D active flag. The bodies differ only in the sign of 751 and the SetActive value, so that would be tidy. But it is a structural change that adds a method. This work is meant to be a readability pass with zero behavioural risk. So I'll leave the structure alone and only rename. I'll also keep the loop counters i, j and k as they are. They are ordinary loop variables and renaming them adds churn without clarity.

Nothing else should change. The string literals "UI_BattleChooseLv3", "grayObj" and "UI3D" stay. So do the 0.2f duration, the ±751f vectors, the SetActive values, and the existing comment about undoing the +751. GetChildCount and GetChild stay as they are. Swapping to childCount would be a separate cleanup. Because each rename is local to its block, no other file or member refers to these names, and nothing outside this method needs touching.

I need to replace every use inside each block: the null check, the loop bound, both name comparisons, the AddAction target and the SetActive target. If I miss one, the build fails. Worse, if an old name happened to still exist in an outer scope, a missed use would silently point at the wrong object. A careful search for transform2, transform3 and transform4 afterwards in this method guards against that.

No new behaviour means no new test to write. The check is that the project compiles. After that, opening and closing the combo-skill panel on the world-boss formation should still slide the curtain children right by 751 and back by 751, leave grayObj in place, and show or hide UI3D exactly as before. If there is any UI automation or a manual checklist for this screen, running through the open, close and re-open sequence would confirm the offsets still cancel.